The code is full of boolean literals written the long way. Instead of plain true or false, it parses lowercased strings with bool.Parse("true".ToLower(cul)). Cursor changes are written as a ternary on such a parse. There are also MessageBox.Show calls whose result is cast to int and turned into a string, and that string is then thrown away. All of this makes the menu, cursor and message-box handling hard to read and does needless work at runtime. Clean these spots up so the intent is obvious at a glance. Behaviour must not change: same checked and enabled states, same cursors, same dialogs.

Right now, every time the code sets a flag it parses a string. Menu check states, Enabled on controls and the second argument to the BinaryFile constructor all work this way, for example bool.Parse("false".ToLower(cul)). The value is fixed, so each of these is just a constant. The same goes for Cursor.Current. It is set with a conditional whose test is one of these constant parses, so one branch can never run. Likewise, the "Feature Details" MessageBox.Show call casts its DialogResult to int and calls ToString(cul) on it, and nothing reads the resulting string.

The fix is to fold each expression to the value it always produces. "true".ToLower(cul) is "true" and bool.Parse gives true. The "false" cases give false. So the menu handlers keep the same results. __main_mnufeatures and __main_mnulunar100 end up unchecked and __main_mnumyphotos checked. __main_buttfilter is disabled. __main_mnugeocenephem is disabled and __main_mnutopocenephem enabled. The cursor lines become plain WaitCursor before the slow work and Default after it, matching which branch each condition picked. The message box call loses its cast and ToString. The dialog still shows the same text, title, buttons, icon and default button.

I considered a small helper, or a shared static readonly, to keep the parse in one place. That would keep the indirection this cleanup is meant to remove. Literals are the clearest form and the compiler checks them. Also, bool.Parse in .NET ignores case, so lowercasing with cul never changed the result. Dropping it removes the culture from these lines entirely.

The edge cases are mostly about keeping order and side effects. The statements stay inside their try blocks, in the same order. So the WaitCursor is still set before the libration file is opened and the stream added to htStreams, and reset to Default after __main_showlibrationscene. The cursor is still not reset if an exception jumps to the catch block; that behaviour I am leaving as it is. ToString(cul) on the message box result could not throw or have an effect, so removing it changes nothing. I must not touch the nearby cul uses that do real work, such as DateTime.Now.Ticks.ToString(cul) passed to __main_moonephem.

The same pattern appears in the other partial-class files, so I am applying the same cleanup there. That covers the pause timer, registry setup, photo and feature table loading, and the map menu handlers. There, bool.Parse("True") calls feeding LoadCSV and GetCell become literals, and redundant (object) casts on htControls and htShemotAzamim calls go away. Any test should check the observable state after each handler. That means the checked and enabled flags on the affected menus and buttons, and Cursor.Current back at Default once a handler finishes normally. Handlers should still return an empty string. The BinaryFile should still be built with true for its second argument.